The placeholder resolution code in the replacer, and a couple of nearby spots, are harder to read than they need to be. Variables are declared far from where they are used, one recursive call assigns to its own parameter inside the argument list, and a few odd forms and leftover imports add noise. I want these tidied so the code is easier to maintain, with no change in what placeholders resolve to.

In ResolveObjectContext, the match is copied into objectContext for no reason, and memberNames, objectContextName and objectContextValue are declared at the top, then assigned later. I'll drop the copy, split match directly, and declare each variable where it is first assigned. In ResolveObjectMembers, the recursive call passes index = index + 1. Because index is not read after that call, this assignment changes nothing, but it reads like a deliberate side effect. Passing index + 1 expresses the intent. Splitting on dots and slashes, the lookup in contextDictionary, and the null-to-empty-string handling all stay the same.

Nearby, the foreach in the owner setter uses @item where a plain item works, and is missing a space before the equals sign. In the entry point, the call to Execute casts null to Dictionary<string, object> only to pick an overload. I want to pass a bare null and drop the System.Collections.Generic import, but first I need to check the Execute overloads. If more than one could take a null third argument, the call either binds to the most specific of them or becomes ambiguous and will not compile. A test should pin down that "{Ctx}", "{Ctx.Name}" and a deeper chain resolve exactly as before, and that a one-argument run still reaches the same Execute overload.